Every place that builds an ExtendedGaldeNo message puts an explicit (byte) cast on the TXCommandEnum value, for example the model-name read and write with 0x30 and 0x31, the 0xC6 preview and configuration commands, and the 223 settings-reload command. This is noise at every call site. The command values should be written plainly, with no cast, across the ViewModel and the device libraries.

Today each command literal assigned to TXCommandEnum is wrapped in (byte). That includes 0x30 and 0x31 in the model-name routine of this ViewModel, and 0xC6 and 223 in the device libraries. The values are the point of these lines and the casts hide them. Every literal involved fits in a byte, so dropping the cast should leave the command byte on the wire the same. I can only do that if TXCommandEnum accepts an int constant without a cast. A constant int in byte range converts implicitly to byte, and if the property is a wider integer type it takes the value directly, so either way is probably fine. If the property is an enum, only a literal zero converts implicitly, so the cast would still be needed. I have to check that type before changing anything.

I'm removing the cast rather than adding named constants for each command. Names would be nicer, but that is a separate and larger change. Here I only want consistent, readable assignments. Every project that builds these messages needs the same edit, including files beyond the ones I'm looking at, so I'll search for "TXCommandEnum = (byte)" and clear all of them. A test should check that the TX frames for the 0x30/0x31 model-name exchange and for the 0xC6 and 223 commands carry the same command byte as before.